Several data-access files each carry their own copy of the same small helpers: turning an empty date string into a database null, and running a statement so that it returns "S" or the error message. The transport-students query also repeats, word for word, the student-row select that the reports use. The copies have already drifted apart, for example in how empty dates are checked. I want one shared version of each used throughout, with no change in what callers get back, so later fixes only need to be made once.

In this file a private static DateOrNull maps a null or empty string to null. Elsewhere the same idea is written inline as `dob == "" ? null : dob`, and the upkeep code has its own UpkeepDate. GetTransportStudents builds its third table from a long select. That select joins tblStudentHalts to students, routes, vehicles and halts, and returns RollNo, the mobile numbers, RouteNo, VehicleNo, Halt, Amount, AmountPaid and BalanceAmount for active subscriptions. The reports build the same student rows. All these classes are partials of one DAL class, so a single static helper and a single SQL constant can serve every file. I'll drop the local DateOrNull here and use the shared one.

For the query, I'll compose the shared student-row select with the course, branch and semester filter and the order by RollNumber. That only works if the shared text ends with the `h.IsActive` condition and a trailing space, so the appended "and s.CourseId = @c ..." reads correctly. I need to check that when I place it. The column names and aliases must stay exactly as they are now, because pages bind to RollNo, VehicleNo, Halt and BalanceAmount. The branches and semesters tables stay as they are.

One edge case needs a look. UpkeepDate becomes DateOrNull of General.DateConversion(date), so DateConversion now runs on empty input, where before it was skipped. I have to confirm it returns an empty string or null for that input and does not throw. A test should check that GetTransportStudents gives the same columns and rows as before, that a branch or semester of 0 means all, that only active subscriptions appear, and that empty driver and log-book dates still store as null.